Two gaps show up when building levels with triggers. First, a trigger has no way to name the unit an event is about: the other unit of a contact, the unit raising the event, the unit running the actions, or the unit just created. It also cannot listen for a unit event on every unit, on the player's units, or only on the unit it belongs to. Second, when the item panel is open and the player presses its use key to close it, that same press also reaches the unit's other skills, so the unit jumps or acts as well. The wanted outcome is that triggers can reference these units and subscribe to these events, and that the press which closes a locked panel does nothing else.

In `Unit`, the statics `targetUnit`, `triggerUnit` and `thisUnit` already hold the units a handler cares about, but the trigger editor cannot reach them. I can expose each one as a return value ("R") through `FunctionInfo`, with a Chinese display name. That seems better than writing wrapper getters, because the fields are already what the actions read. For "the unit just created", the single choke point is the static create path that calls `unit.Build(ud, cp, um)` before returning. I set `ReturnFunctionManager.lastCreatedUnit` there, right before the return, so that every creation updates it.

For events, I add three static "E" functions that register the trigger being built, which comes from `TriggerData.GetCurrentTrigger()`. The any-unit form goes to `UnitManager.AddRegisteredUnitEventInfo`. The player-unit form goes to `AddRegisteredPlayerUnitEventInfo`. I still need to confirm that both exist, and how the manager later dispatches them. The this-unit form uses the instance method `RegisteredUnitEvent`, which already adds to the unit's own list. `thisUnit` can be null when a trigger is registered outside any unit, for example in a level-wide trigger. In that case I register nothing, rather than throw.

The input bug is in `OnPlayerInput`. It walks a snapshot of `skillList`, and the only gate is `CanControl(sk)`, so a key goes to every skill that can be controlled. While `lockKeySkill` is set, only that skill should get the key. The catch is that the item panel's use key closes the panel and probably clears `lockKeySkill` while the loop is still running. If I read the field inside the loop, every skill after the panel would then see no lock and react to the same press. So I capture the lock into a local before the loop and skip any skill that is not the locked one. The `KeyInputEnd_IgnoreCondition` call sits before that check and stays where it is, so ending held input is not affected by the new gate.

Tests should pin down the following. With the item panel open, the use key closes it, and a jump skill does not fire in the same frame. Once the panel is closed, the next press reaches skills normally. `lastCreatedUnit` points at the newest unit after a creation. A trigger registered with the this-unit form reacts only to its own unit's event, and does nothing when `thisUnit` is null.